The creature tests only reach the simpler creatures. The character-based ones (eagle, harpy, horse, parrot) and two odd ones (the stretchy worm and the jelly monster) are never built or driven. Nobody can tell whether picking them up, dropping them in the air or on the ground, seating a girl on the harpy's or horse's back and pulling her off, stretching the worm's mouth, or pushing the jelly into a bush hole works without errors. I want tests that build each creature the way the game would, drive it by touch, and fail on any logged error.

The creature tests end with a pose test. The character tests get their world from CharWorld, which offers Boot, a girl prefab through Prefab (with a decisions switch), Spawn, Drag, Touch, Girl and NoErrors. No test puts a non-girl character into that world. The eagle, harpy, horse and parrot are all CharacterBase creatures. What sets them apart from a girl is the behaviour model, the decision component, the animator and, for some, the Character subclass.

So I won't build a separate rig per creature. I'll take CharWorld's character prefab with decisions off and swap parts on it. Beast destroys its CharacterBehaviourModel and CharacterAnimator and adds the creature's own model and decision. When a subclass is given, such as CharacterHarpy or Horse, it replaces Character and sets m_ParameterObject back to the same data. A setup callback wires the creature's animator, and then Spawn puts the creature on the ground at the given x, the way the object creators do. The horse passes CharacterBehaviourModel as its model, so it is removed and added back. That looks odd but it keeps one path for all four. The eagle test also creates a ColorDragonLogic object at boot. The eagle probably looks that up, which still needs a check.

For the riders I need a seat that takes a "Girl". Saddle puts a SnapperHolder subclass under Scaler/Model at local (0,1,0) with one slot, a DataSnapperHolderAnimation naming the ride pose, and a PhysicsSingleCircle body of SnapperHolder type with radius 0.5 so a dropped girl lands on it. One trap is that the callback runs on the prefab before Spawn. The seat reference taken there points at the prefab, so after spawning I fetch it again from the instance with GetComponentInChildren. The horse's animator bools are read from whatever Animator sits in the instance's children. That probably comes from the shared prefab and should be confirmed.

The worm and jelly are not characters, so they use Pieces.Build and the TestWorld helpers. The worm is a BezierCurve under a root with Min and Max bounds, plus a WormDynamicBehaviourModel mouth with WormMouthWidth on a LineRenderer. I drag the mouth past Max without lifting, release, and then sample the curve end's height over 200 steps to see it settle or swing. The jelly is an item prefab with JellyMonsterSnapper, JellyMonsterParticles and a JellyVerletSystem. A static HiddenBush3 holds a SnapperHolder that accepts "JellyMonster". The jelly is created through ObjectInstanceCreator.StaticCreateObject and reparented to Dynamic[0]. I watch particle emission and rate, the line scale, and the holder while it is held, dropped, snapped in and pulled out.

I don't yet know what these creatures should do at each step, so I won't guess assertions. Each test prints the current model type, position, and which clips or bools are playing at each stage, and the only hard check is that no errors are logged. That alone catches missing references and wrong wiring. The eagle is the one whose outcome I'm confident about: it hovers flying when dropped in the air, stands idle when set down, and dances to music. It gets a descriptive name, and the others keep an _X suffix until their printed traces are read and turned into real assertions.

What these tests should eventually pin down is this. Each creature's model switches on drag and drop. The right clip plays on each body part, for example the harpy's legs and wings separately. A girl actually snaps into the saddle and the ride state clears when she is pulled off. The worm stays within its bounds after release, and the jelly's emission follows its held and snapped states.